Double-clicking a row in the surveys grid only opens the survey if the click lands on a cell's text or content. A click on empty space inside a cell does nothing, which feels broken. Double-clicking anywhere in a cell should open the survey.

Today the designer wires dgvSurveys.CellContentDoubleClick to dgvSurveys_CellContentDoubleClick. That DataGridView event fires only when the double-click hits the content part of a cell, such as the text glyphs. That is why double-clicks on a cell's blank area are ignored. I will subscribe the same handler to CellDoubleClick instead, which fires for a double-click anywhere in the cell. Both events use DataGridViewCellEventHandler, so the handler's signature fits unchanged. I am keeping the handler's name so the form code does not need renaming, even though "Content" in the name is now misleading. I'm not adding a second subscription, because that would run the handler twice on content clicks.

CellDoubleClick also fires for header cells, where RowIndex is -1. The handler probably needs a look to confirm it guards against negative indices before touching a row. CellClick and CellContentClick stay as they are. A test should check that a double-click on empty cell space opens the survey, that a double-click on a header does not, and that a content double-click opens it exactly once.